Building a role's hierarchy list can recurse forever when role memberships form a cycle. One example is a role that is a child of its own descendant, or a role listed as its own child. Each nested call walks the children again and never stops, so the request hangs or the stack overflows. The expected result is that a cyclic hierarchy returns a finite list, with each reachable role listed once, just as an acyclic hierarchy does today. Administrators can create such cycles by mistake, so the lookup must not fail on them.

For each membership row, the procedure clears AV14RoleIdCollection and builds a new dp_getlistofrolehierarchy on the shared context. It calls execute with the repository id and A19RoleMemRoleChild, then merges the child's result into the list through S121, which skips ids already present. That dedup only runs after the child call returns. A child call therefore knows nothing about which roles are already being walked above it, and a cycle recurses with no end. The existing comment already warns about this.

I plan to carry the current recursion path down the calls. Each instance gets a new collection field, AV22PathRoleIds, which holds the ancestors. Before it recurses, the instance checks whether the child equals its own AV11pRoleId or appears in that path, and it skips the child if so. Otherwise it builds the child instance explicitly and sets the child's path to a copy of its own path with AV11pRoleId appended. I considered checking against the accumulated output list or some global visited set instead. The output list is rebuilt per call and is filled too late to stop descent. A global visited set would also cut off diamond-shaped hierarchies, where a role is reachable through two parents, and S121 is meant to handle that case. Tracking only the path stops exactly the true cycles. Copying the path rather than sharing it keeps sibling branches independent. The top-level call has a null path, which the helpers treat as empty.

A skipped child leaves AV14RoleIdCollection empty after the Clear, so S121 merges nothing. The child itself probably still gets recorded by the surrounding code, but that needs a check. Tests should cover a self-referencing role, a two-role cycle, and a longer cycle, all of which must terminate with each role listed once. They should also confirm that a diamond still yields the shared descendant and its subtree.